The intro slideshow shows its slides in the wrong order. Once the main image fades out, the main image and the secondary image beneath it hold each other's expected slides. The slides should advance in sequence, with the main image fading in on the slide after the one underneath.

Today the fade-in method sets currentImage to nextImage + 1 as soon as the fade-in starts. ChangeFirstImage runs later. It wraps currentImage to 0 when it passes m_images.Count - 1, then assigns m_images[currentImage] to m_image.sprite. So the index is captured long before the sprite is swapped. ShowNextImage probably moves nextImage along between the two, which I still need to confirm. If so, the captured value is stale and m_image ends up one slide out of step with the secondary image.

I'll move the assignment into ChangeFirstImage, directly before the wrap check. That way the index is worked out from nextImage at the moment the sprite changes, and the bounds check still covers it. A rough fix such as adjusting the offset would still leave the index computed at the wrong time. The intro test should check that after the fade-out the secondary image holds slides[1] and m_image holds slides[2]. The existing assertions expect the reverse order and must be updated.